The prefetch path properties on our entity classes pass their relation to `PrefetchPathElement2` through an explicit `(IEntityRelation)` cast. That cast adds noise to every getter. It also means a relation of the wrong type would still compile and only fail when the prefetch runs. I'd like these getters to pass the relation as the `Relations` property already exposes it, so the compiler checks the argument type. Prefetch behaviour must not change: the same collections, entity types, limits, property names and relation kinds.

Each static `PrefetchPath…` property builds a new `PrefetchPathElement2` from several parts. These are an `EntityCollection` wrapped around one of our extended `My…EntityFactory` types, a relation taken from the entity's static `Relations` object, and the two entity type ids cast to int. After those come a 0 limit, four nulls, the collection property name as a string, and a `RelationType`. In `LoaiDoiTuongEntity` the four one-to-many paths (`Nguoi`, `SoDiaChinh`, `SoHieuGiayChungNhan`, `TrangSoDiaChinh`) all wrap the relation in `(IEntityRelation)`. The same pattern appears in the `Nguoi`, `DangKyNha` and `DanToc` entity classes, and in other places too.

An explicit cast to an interface is a promise to the compiler, not a check by it. If `Relations.XEntityUsingY` already yields something typed as `IEntityRelation`, or a type that implements it, the cast does nothing except clutter a very long line. If it ever yields a type that does not implement the interface, the cast still compiles and the prefetch throws an `InvalidCastException` at runtime. That is exactly the kind of failure that goes unnoticed until someone eager-loads that path. Probably the relation properties already return an `IEntityRelation`-compatible type, so dropping the cast is a pure cleanup. Either way, the build will confirm it for every getter.

I'm removing only that one cast and leaving everything else on these lines alone. The `(IEntityCollection2)` cast on the collection stays. So do the `(int)` casts on the `EntityType` values, and in the `DangKyNha` class so does the odd `(RelationType)((int)RelationType.X)` round-trip. Those are separate questions, and touching them would mix concerns in a change meant to be mechanical. I'm also not rewriting these getters through a shared helper. Each one differs in factory, relation, ids, name and relation kind, and a helper would hide the explicit wiring that the comments in the other classes describe, such as the property-name string having to match the collection property.

The main edge case is overload resolution. `PrefetchPathElement2` may have more than one constructor. With the cast gone, the compiler picks the overload from the relation expression's own static type. If that type matches a different overload better, or matches two equally, the resulting behaviour could change or the build could fail with an ambiguity. I still need to look at the constructor overloads and the declared return type of the `Relations` properties. A compile error here is actually the useful outcome, because it surfaces a mismatch the cast was hiding.

The same edit has to go through every entity class that builds prefetch paths this way, not just this file. That includes `NguoiEntity`'s `ChungCu`, `DangKyCongTrinh` and `DangKyNha` paths, and `DangKyNhaEntity`'s `DangKyHangMucNha`, `DonDangKy`, `GiayChungNhan` and `Nguoi` paths. It also includes `DanTocEntity`'s `Nguoi` path, along with any other class using the pattern. Doing them together keeps the generated-style code consistent, so nobody has to wonder why some getters cast and others don't.

A test should show the cleanup changed nothing. For each of the four `LoaiDoiTuongEntity` paths, it should check that the returned element's relation is the same relation object the matching `Relations` property returns. It should also check that the element's property name is the expected string (`"Nguoi"`, `"SoDiaChinh"` and so on), that the relation type is one-to-many, and that the collection's factory produces the extended `My…` entity type. An integration fetch that prefetches one of these paths and reads the typed collection property would further confirm the items still cast cleanly.